In `dttb_Get(List<string>, bool)`, the local `DataTable` that collects the query results and is returned to the caller is called `dttb_Dummy`. That name suggests a throwaway placeholder, not the method's actual output, and it misleads anyone reading or maintaining the method. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now `dttb_Get(List<string> strL_query, bool bol_SelectQuery)` creates a `DataTable` called `dttb_Dummy`. When the reader has rows, it adds one column per row of the reader's schema table, using "ColumnName" and "DataType". It then copies each record into a new row and returns the table at the end. On an exception it logs through `class_Developer_LorviDor.Console_Write` and returns null. So the "dummy" table is the real return value, and the name hides that. I'm renaming it to `dttb_Result`. That keeps the existing `dttb_` prefix convention and states its role.

This is a pure rename of a local variable. It covers the declaration, the column additions, `NewRow`, `Rows.Add`, and the final return. No signature changes, so callers and the generic `dttb_Get<T>` overload need nothing. I'll check that no other local in the method is already called `dttb_Result`. Since behaviour is unchanged, no new test is needed. Existing tests of the method's output, including an empty table when there are no rows and null on failure, should still pass.